The halftone test for the viewer only checks that each picture box has its StretchMode property set to HALFTONE. It never checks that a zoomed picture actually looks smoothed. The test should prove that halftone changes what appears on screen, in open windows and in windows opened later. It should also prove that turning halftone off brings back hard pixel edges.

Today Job09 drops a 4×4 PNG twice, clicks toolStripMenuItemStretchHalfTone, drops it again and asserts that every child's Win32PictureBox reports StretchMode.HALFTONE. It then clicks again and asserts COLORONCOLOR. That only proves a field was assigned. If the setting never reaches the actual stretch blit, the test still passes. I want to observe the pixels. A checkerboard of black and white pixels is a good probe. At zoom 8 with COLORONCOLOR, a sample from the middle of the picture can hold only those two colours. Halftone averages neighbours, so more distinct colours must appear.

I'll add a Checkerboard helper to the test viewer and a ColoursSeen helper. ColoursSeen pumps messages, copies a square from the screen at the centre of the picture box and counts distinct ARGB values. Each window is a 12-pixel board zoomed by typing "8" into toolStripComboBoxZoom. I sample a 64×64-pixel square, chosen to sit well inside the picture. The test should first show exactly 2 colours, then more than 2 after enabling halftone. A newly dropped window should also show more than 2, and after toggling off the count should be 2 again. I'll keep the COLORONCOLOR property assertion too. Screen capture depends on the window being visible and unobscured, which is probably fine in this harness but worth a look.